In the request-header helpers under WebMes_L8.Utils, the result of each header lookup is stored in a variable named `re`. The name says nothing about what it holds, so a reader has to work out that it is the "header present" flag. Rename it in all four helpers so the intent is obvious, and leave behaviour unchanged.

Each helper (GetUserId, GetFactoryId, GetDbName, GetUserName) calls context.Request.Headers.TryGetValue with a fixed header key: "uid", "factoryId", "dbName" or "name". It stores the boolean result in `re`. When that flag is true, it returns the value, converted with Convert.ToInt32 for the two id helpers and via ToString for the two string helpers. `re` could be read as "result", "regex" or "return", and none of those says that it means the header was present. I'm renaming it to `found`, which reads naturally in the `if`.

I could have inlined the TryGetValue call into the `if` condition. That would also be reasonable, but a plain rename touches the least and keeps the four methods shaped exactly as before. This is purely local: the variable is scoped inside each method, so no callers need updating. The fall-through branch after each `if`, the key strings and the conversions stay as they are, so current tests should pass unchanged. There is nothing new to pin down, beyond an optional check that a present header returns its value and a missing one still follows the existing fallback path.